The player slots in PlayersManager can hold null entries. Removing a player, or clearing all players, leaves a null in its slot so that the slot count stays the same. Several methods still read every slot as if it were filled. With a gap in the list, looking up a player by device, removing by instance, spawning all players, spreading their positions or warping them out throws a NullReferenceException. Every one of these operations should skip empty slots and work on the players that remain.

The `sources` list in PlayersManager keeps a null in each empty slot rather than dropping the entry, so the slot count stays fixed. The comment in ClearPlayers says so. Yet the lookup by instance, the lookup by device, the loop that calls Instantiate on every source, the position spread and the WarpOut loop all read `source.Instance` or `source.InputSource`, or call `Instantiate` on the source, straight away. As soon as one slot is empty, each of these throws. Versus play is probably where this shows first: pads join in any order, and a cleared list gets filled again.

The fix is a null check in front of each read. The check stays inside each loop; I do not filter the list first. The spread has to keep the empty slots, because each one still takes a spacing step and keeps the other players in their own positions. Where the code already tests `Instance` through the Unity bool conversion, I use the same style for the source and write `if (sources[i])`. In ClearPlayers I replace the `ForEach` lambda with an index loop. The lambda already checked for null, but it calls RemovePlayer while walking the list. RemovePlayer changes entries in the list, which can trip the List enumeration check. An index loop avoids that. I still need to check that RemovePlayer sets the entry to null and never removes it from the list.

The tests should cover pads joining, the lobby loading with the player count correct, and a fifth pad being ignored. They should also check that clearing the players and then spawning, warping out and finding by device all work with gaps in the list and do not throw.